In the built scene, closing the export window, or leaving the progress bar, the completion panel or the audio panel hidden, does not hide their controls. The size inputs, dropdowns, flip toggles, slider, hint text, export button, progress slider, status text, upload button and the audio track list stay active and reachable while their window is closed. The audio panel should also act like one of the working region's panels: opening it should close an open tool panel, and choosing a tool should close it. Closed windows must not leave stray, usable controls behind.

The scene setup creates each panel component, fetches its window object (panel, exportProgressBarPanel, exportCompletePanel, addAudioPanel) and deactivates it. The controls the panels use are fetched separately by field name through Get, and they probably end up parented somewhere other than the window. Deactivating the window therefore leaves them active in the hierarchy. The test should check exactly that: after Close, widthInput, the dropdowns and exportButton report activeInHierarchy false, and so do the hidden progress slider and videlloUploadButton.

My fix is to attach these fields under their windows right after each window is fetched. For export that is the size inputs and their px backs, keepAspectRatio, rotation, the flip toggles, the resolution, file type, frame rate and codec dropdowns, the loop-duration text, slider and min/max labels, hintText and exportButton. For progress it is exportStatusText and exportProgressSlider. For completion it is videlloUploadButton, and for audio it is musicFilesScrollContentTransform, so the track rows close with the window. I prefer this over toggling each control by hand in the panels' show and hide code. Hierarchy keeps them in step with the window, and the runtime panel code stays as it is. The input setup that follows, which adds Background images, still works on the same objects after they move. I still need to confirm that layout under the window stays sensible.

For the audio panel, I put addAudioToggle into the ToggleGroup that ToggleController.Instance keeps in workingRegionPanelsToggles, so it and a tool toggle such as cropToolToggle switch each other off. A test should open crop, then audio, add a track, and then reopen crop. The audio window and the row should both go inactive. Because rows can now sit in an inactive window, the test helper that lists rows should search the audio panel including inactive children. FindObjectsOfType would miss them there.